The main program (046) uses error-log and instrument-type names, such as the application error log, EQUITY, MCXFUT, INDEX, FIMMDA and CMEFUTURE, that TickerPlant_Common's enumErrorLogType and INSTRUMENTTYPE enums do not define today. Those references fail to resolve, so the program cannot build against the common library. The shared enums should cover every name it uses.

Today enumErrorLogType holds only EXCEPTION_FILE = 14, and INSTRUMENTTYPE holds only FOREX_SPOT = 1. The main program (046) refers to an application error-log flag and to many instrument types: equity, index, the commodity futures of MCX, NCDEX, NCX, ICEX, DGCX, BSE and NSE, and others such as FIMMDA, TULLETTPREBON, CSEEQ, CMEFUTURE and ACE. None of these names exist in the enums, so every such reference fails to resolve. I will give the error log the value 1, because 046 uses it as the application log among its log flags.

No file I have gives the numbers for the instrument types. I will leave FOREX_SPOT at 1 and number the new names upward from 2 so that each is distinct. Only distinctness matters, because a switch over these values needs unique case labels. The numbering is a guess, so any place that saves these values or sends them over the wire still needs a look. Other parts of the common library also pick up 046's names, probably in the same way. A test should check that the values are unique and that the existing members keep their values.